Two problems in the AmtVerifyStatus data class. Loading a record crashes when the lookup returns no DataSet at all. It should simply report that nothing was found.

The update method also misbehaves. It takes a list of column names. Calling it twice on the same object makes the second statement also set the columns from the first call. Passing only names that match no column throws an exception instead of updating nothing. The statement also carries parameters for every column, not only the ones being set.

Each update call should build only what it was asked for. An empty request should return 0.

The load path asks SelectinDataSet for a DataSet, reads the row fields inside a null check, and then calls dataobj.Dispose() unconditionally. When the DataSet is null, that call throws. The caller gets an exception instead of the normal outcome, with found left false. Guarding the dispose with a null check is all that path needs. Everything inside the existing check keeps working as it does now.

The update method splits its input into s1 and appends "Column = @Column," to query for each name it recognises. query is a field that is never reset, so a second call on the same instance starts from the previous SET list. The statement then reassigns earlier columns along with the new ones. After the loop the trailing comma is cut with Substring(0, query.Length-1). If nothing matched and query was empty, that becomes Substring(0, -1) and throws. On top of that, DbParameters is cleared and then filled with all eight values regardless of which columns actually appear in the SET list.

The smallest fix the code suggests is to set query to empty at the top and leave the parameters alone. I prefer to also move each parameter add next to the append that uses it. Then the parameter list matches the placeholders in the statement, and the loop becomes the single place where the two are tied together. For this, DbParameters has to be cleared before the loop, not after it. The WHERE clause always uses @PC_ID, so that value still gets added after the loop.

For the empty case I will return 0 before the Substring. The method already returns the count from ExecuteNonQuery, so 0 rows affected is the natural answer when no column was requested. It is better than throwing, and better than sending a malformed "set  where" statement. The existing behaviour around names stays as it is: unknown names are still dropped silently, and matching is still case-sensitive. The comment describing that remains accurate.

One edge case needs a look. If PC_ID itself is in the list, @PC_ID is added inside the loop and again for the WHERE clause. I need to check how DbParameters handles a repeated name before relying on that. If it rejects or duplicates the entry, the post-loop add should only happen when PC_ID was not already added. The comment on the query field also has to be updated, since it currently says the field is never reset.

Tests should cover four things. First, loading with a lookup that returns a null DataSet completes and leaves found false. Second, two successive updates on one instance with different column lists each produce a SET list containing only their own columns. Third, an update with an empty list, or one with only unrecognised names, returns 0 and issues no statement. Fourth, the parameter collection after an update holds exactly the placeholders the statement uses. That last test should include the case where PC_ID is one of the requested columns.